The sign-up/reset-password tab has two display bugs. After it has been opened in reset-password mode, its OK button still reads "Reset password" the next time it opens for sign-up. Errors raised through the shared customer manager also appear in every signup tab, not just the one the user is looking at. Each tab should show the right button label and only its own errors.

Right now OnActivate sets IDC_BUTTON_OK.Content to "Reset password" when the state is RESET_PASSWORD and never sets it back. The label is sticky, so a later SIGN_UP activation keeps the wrong text. The fix is to set the label on every activation: "Reset password" for RESET_PASSWORD and "Sign up" for any other state. I'd rather do that than reset the label on deactivation, because the label then depends only on the current state. The existing comment that describes the sticky behaviour has to be rewritten.

The error problem comes from the constructor. It subscribes OnError to customerManager_.OnError, and since every SignupControl shares that manager, each one calls ConvertErrorMessage and ShowError for any error. I'll return early from OnError when observable_.IsActiveTab() is false. Unsubscribing on deactivate would also work, but that means tracking subscription state across activations, and the guard is simpler. One side effect is that a hidden tab also skips the e-mail-copy step that follows ShowError, which I should confirm is fine. Tests should cover the label after RESET_PASSWORD followed by SIGN_UP, and check that an inactive control ignores an error.